On the key programming page of the setup wizard, two things need fixing. The background worker reads the password straight from the text box on a non-UI thread. That only works because the credentials panel happens to be disabled first, which makes it fragile. Also, after a programming failure or a wrong password, the user has no way to skip programming and continue. The Skip option should be available again in both cases.

Right now ProgramKey starts programBackgroundWorker with no argument. The DoWork handler then reads programPasswordTextBox.Text twice on the worker thread and passes it to csaClient.PasswordManagement as both password values. The existing comment admits this depends on ProgramKey having disabled the credentials panel already. Even then it is still cross-thread access to a WinForms control, and if the order ever changes it breaks quietly. The cleaner fix is to read the text on the UI thread inside ProgramKey and hand it over through RunWorkerAsync's argument. DoWork then casts args.Argument to a string and uses that one local value for both parameters. I'm not adding a field or an Invoke call, since the BackgroundWorker argument is built for exactly this and keeps the value tied to the run.

In the completion handler there are two branches I care about. The failure branch already shows programTryAgainButton, resets the progress bar, restores the cancel button and subscribes to KeyStateChanged again. The branch where args.Result equals false shows programInvalidPasswordLabel, subscribes again and calls GatherCredentials. Neither branch makes programSkipButton visible. It is probably hidden somewhere earlier in the flow, so after an error the user cannot skip. I'll set it visible in both branches. The success path stays as it is, because the page keeps showing the result there.

A test should check that the password typed at the moment of clicking is the one sent to PasswordManagement, even if the box is edited afterwards. It should also check that Skip appears after both a failure and an invalid password, but not after success.